The shipping label class only accepts one specific, unclearly named concrete template type. Label templates that follow the shared carrier label-template contract, such as the empty template used for packages that get no label, cannot be passed to it. The URC version description is also read from an unclearly named static member. Any template that fulfils the shared contract should be accepted, and the version should come from a clearly named rate-file version source, so that the label path is consistent and readable.

Today both `ShippingLabel` constructors take an `awD.axg` template. The three-argument-plus-flag overload chains to the first and then sets `removeTemplateFields`. The public `Template` property has the same concrete type. Meanwhile the generator's `builder` becomes the shared `ILabelBuilder`, whose `BuildLabelTemplate` returns the shared `ILabelTemplate`. `PackageWithNoLabelLabelTemplate` implements that interface directly and does not derive from `axg`. So every place that hands a built template to `ShippingLabel` needs it to accept the interface. I could cast to `axg` at the call sites instead, but that would throw for the no-label template. Typing the constructors and `Template` against the interface is the only option that covers every builder. I still need to check whether anything inside `ShippingLabel` relies on members that exist only on `axg`. I also need to find any external code that assigns `Template` with the concrete type.

`GetUrcVersionDescriptionFromAccount` reads `Zd.aic.aig` and returns "34.5V 10/2020" when that value is null or whitespace. I am switching the read to a clearly named current-version description on the rate-file version type and keeping the fallback exactly as it is. Tests should pin down four things. A `ShippingLabel` can be built with the no-label template through both constructors. `removeTemplateFields` is still honoured by the overload. A blank version yields "34.5V 10/2020". A non-blank version is passed through unchanged.